Cycles saved without a schedule are treated as complete and are not flagged for editing. A cycle without a schedule cannot recur, so the completeness check on a cycle should require a schedule. Cycles that lack one should be marked for editing.

The completeness check in TicketCycleController requires contractors, a non-blank name and description, and a schedule only when the type is TemplateType.SD_Regular. Any other type passes without a schedule. A TicketCycle sets its TemplateType to TemplateType.Cycle in both constructors, and the TicketHelper filter also tells cycles apart by TemplateType.Cycle. So a cycle DTO falls into the "not SD_Regular" branch and passes with a null Schedule. ForEdit is the inverse of this check, so it then stays false when it should be true. I am switching both comparisons to TemplateType.Cycle, which matches how the model and the filter identify cycles.

The comment above the check still talks about SD_Regular and needs a look so it matches. The using for BackOffice.API.Controllers.Base no longer seems needed here, but I should confirm BaseTicketTemplateController still resolves once it is gone. A test should pin four cases. A Cycle with contractors, name and description but no schedule gets ForEdit true. The same cycle with a schedule gets ForEdit false. A non-Cycle template without a schedule still passes. An empty contractor list or a whitespace-only name or description still sets ForEdit.